The request-document page in the DigitalLending views should have exactly one definition of its document row type, the `DataList` that `ReqDocList` holds. The copy nested inside this page should go. The page must still build, and the list should keep showing each document's title and the right-arrow icon.

Today this page declares a public nested `DataList` with three members. `Doc` is a `DGLRequireDocumentEntity`, `Title` is a string, and `ImageShowInitial` defaults to the `utility_dropdown_right.png` resource. `ReqDocList` is an `ObservableCollection<DataList>` built from it. Several related files are being cleaned of duplicate members such as constructors and old handlers. My guess is that this nested type is also declared somewhere else and probably collides with that other declaration.

My plan is to delete only the nested declaration and leave `ReqDocList` as it is. Unqualified `DataList` must then resolve to one remaining definition. I still need to confirm that this definition exists and is reachable from here. It needs the same `Doc`, `Title` and `ImageShowInitial` members, with the same default image, or the row bindings and the chevron break without warning. Anything that names the qualified form `DigitalLendingOfRequestDocumentPage.DataList` stops compiling. The `event_ListView_ItemSelected` handler that used that form is going away, but I still have to search for other uses. A test should check three things: the page compiles, the rows show their titles with the right-arrow icon, and `Doc.DocMapId` is still reachable from each row.